The package browser and its sibling coach views hook their drag handlers onto the process-wide DragDropManager singleton and never unhook them. After a view is unloaded, the singleton keeps it alive and its handlers still react to every drag and drop. The views should respond to drags only while they are loaded, and should no longer be kept in memory after they are gone. Separately, when a drag in the package browser moves off a package item, that item's popup stays open. It should close.

Today PackageBrowserView subscribes onDragOver to OnDrag, and onDragDrop then onDragEnd to OnDragDrop, inside OnInitialized. OnUnloaded only detaches Initialized and then Unloaded itself. Nothing ever detaches the singleton handlers, so the singleton holds a reference to every browser instance ever created, and their handlers keep firing. Initialized fires once per instance, but Loaded and Unloaded can pair up many times, so I move the singleton subscriptions into a new OnLoaded and undo exactly those three in OnUnloaded. OnUnloaded must also stop removing itself, because otherwise the second unload of a reloaded view would leave the handlers attached. The onDragDrop-then-onDragEnd order has to stay the same, because onDragEnd resets the start point after each drop is handled. The touch and mouse handlers on _packageList stay in OnInitialized, since they sit on a child element and don't outlive the view. ArticleView-style siblings, PackageGroupView and PackageView get the same Loaded/Unloaded pairing so the whole set behaves consistently.

An edge case is an unload without a matching load. Removing a delegate that isn't subscribed is a no-op, so that is harmless. A Loaded that fires twice without an Unloaded would double-subscribe. I'm relying on the framework pairing these events, which probably deserves a check under Noesis.

In the drag-over path, when no "Grid" button is found, the code sets _lastPackageItemDragedOver to null and only then calls setPopupOpen with it. So setPopupOpen receives null and the old popup never closes. The call has to come first, and the field is cleared afterwards.

A test should do three things. It should load, unload and then raise drag events, and assert the view's handlers are not invoked. It should reload and assert each handler runs exactly once. It should drag from an item onto empty space and assert that item's popup closes.